The search view-model localization tables still use the old names for date options and search operators. Those enum members are being renamed to clearer, consistently cased names, such as Last7Days, Equals and EndsWith. The tables must use the new names so the search UI still builds and still shows the same localized labels.

The date-option wrapper maps each SearchDateOption to a localized label, and the last-week entry is keyed on SearchDateOption.LastWeek. That member is being renamed to Last7Days, which is probably a more accurate name for a rolling seven-day window. So the key has to follow the rename or this file stops compiling. I keep the resource string DateOptionsLocalizationStrings_Last_Week as it is. Renaming resources would mean touching the .resx and designer files and changing what users see for no gain. The same reasoning applies to the operator wrappers, where Is becomes Equals, IsNot becomes NotEquals and Endswith becomes EndsWith, while their labels stay the same.

Since Last7Days may change meaning as well as name, someone still needs to check the code that turns this option into a date range, and any persisted or serialized values that store the old enum name. A test should confirm that the wrapper's entry for Last7Days still resolves to the Last_Week label, and that the order of options does not change.